Several success paths in the PAYBACK integration components copy the API response into a temporary variable with a long, explicitly typed Refit.ApiResponse<...> declaration just to return its content. This adds noise and repeats the response type, which must be kept in sync by hand. Simplify these success paths so they read directly, with no change in what the methods return.

Each affected method checks whether response.Result.Content is non-null. If so, it assigns response.Result to a local typed Refit.ApiResponse<T> and returns HttpStatusCode.OK with that local's Content. This happens for the account balance, the account structure list, consents and token status. The local is used once. Its only effect is to repeat the generic type, which has to match the client method's return type. If that type ever changes, these declarations break for no real gain. I could switch them to var, as the policy component does, but that still leaves a throwaway name. It is simpler to return response.Result.Content directly, which mirrors the null check just above it. The policy component has the same pattern with its policyResponse local, so I'm inlining it there as well to keep the code consistent.

Behaviour must stay the same. response is probably a task that has already completed by the time Content is checked, so reading Result again is no different from the existing read in the if condition. The returned tuple is still OK plus the same content object. The Unauthorized branch and the later branches are untouched. A test should pin down, for each of the four methods and the policy call, that a response with non-null content yields OK and the same deserialized object. It should also check that a null-content Unauthorized response still takes its existing branch.